The discrete Fourier series unit does not build. The series class and its nested meta classes use members that are never declared. It also calls the sub-component and free helpers as if they were ordinary instance methods, which C# does not accept. I want the unit to compile as it stands, with the behaviour it already describes kept. That means the transform is freed once on Dispose and the phase spectrum is a named "Phase" sub-component series. Neighbouring function-series units have the same problems, and the whole series library needs to build again.

TRtDiscreteFourier's constructor builds FPhaseSeries, names it "Phase", marks it as a sub-component and points its YData at FCalc.FPhase. Dispose frees FCalc behind the Disposed_ flag. Neither FCalc nor FPhaseSeries is declared on the class. The static constructor of DiscreteFourierMeta assigns oz, and ChildSeriesMeta probably assigns oy to its shared instance in the same way, but neither static field exists. I will declare FCalc and FPhaseSeries as internal fields, with short doc comments saying what each holds, and add public static oy and oz to the two meta classes, typed to their own class.

The second cause is the helper calls. SetSubComponent and Free come from the Borland helper types for TComponent and TObject, and C# does not resolve them as instance methods. I could wrap them in local instance methods, but the other function-series units are getting the same fix. So I will call Borland.Vcl.TComponentHelper.SetSubComponent(FPhaseSeries, true) and Borland.Delphi.TObjectHelper.Free(FCalc) directly, which keeps every unit consistent. FPhase is probably declared on the calculation class; I still need to check that it is reachable as internal.

Behaviour should not move. Disposed_ still guards the free, so a second Dispose must not free FCalc again. Tests should pin down four things. The unit compiles. A new TRtDiscreteFourier has a phase series named "Phase" that reports itself as a sub-component and reads YData from FCalc.FPhase. Calling Dispose twice does not throw. The meta static instance is non-null once its static constructor has run.